In the Outdoor460 program editor, choosing the Speed regulation mode does not switch the editor over to speed. The rescue demand and the variable-speed minimum and maximum demands are still shown and validated as torque percentages. The chart's vertical axis keeps a torque title, and the tap ceiling does not use the fixed speed value. The configuration view model should treat the Speed mode, as the model records it, the same way everywhere it branches on speed. Values then appear in rpm and are capped against the motor's speed limits rather than full torque.

Every speed-specific branch in the Outdoor460 configuration view model tests the regulation mode against RegulationMode.SmartSpeed. These branches are the horsepower handler that sets MotorTaps.MaxTorque to 1200, the RescueModeDemand getter and setter, GetVspdMinDemand and its setter, GetVspdMaxDemand and its setter, the demand-unit refresh, GetVerticalAxisLabelBasedOnDemandUnit, the application-settings handler that returns early for speed, and the maximum-demand calculation that uses SpeedInRPM(255, 22). When any of these tests fails, the code falls through to the torque path: count * 100 / 255 percent converted to the torque display unit, and a ceiling of full output torque.

The Outdoor460 model itself switches on RegulationMode.Speed. It returns 1200 from its demand maximum in that case and takes VariableSpeedMaxDemand as the bound. Selecting "Speed" in the editor therefore leaves Model.RegMode at RegulationMode.Speed, and the view model's SmartSpeed comparisons probably never match what the model holds. That would explain why the editor keeps torque behaviour in speed mode. The same normalisation of enum names shows up elsewhere, for example Cfm and the A1–A4 constant letters in the EonPlus code, so the settled name is Speed.

I could keep a SmartSpeed name as an alias, or map between the two names somewhere. That would leave two names for one mode and make it easy to compare against the wrong one again. The simpler fix is to use RegulationMode.Speed in every comparison in the view model, since that is what the model uses. The doc comments also name the mode, so I'll reword them to say Speed and keep them accurate.

The semantics inside each branch stay as they are; only the condition changes. In speed mode:
- The rescue demand is shown through SpeedInRPM with DemandSpeedFactor. Its ceiling is the rpm of count 255, and the converted count is clamped to 255.
- The minimum demand converts rpm to a byte with SpeedInByte.
- Reading the maximum demand still rewrites a stored count that exceeds GetMaxSpeed, so the side effect the comment describes now actually runs in speed mode. I should keep that in mind.
- The settings-change handler will now return early after refreshing PWM values, so the torque unit setting no longer touches the taps in speed mode, which matches its comment.
- Some branches read Model.RegMode and others read Model.UserMemory.RegMode. I'm leaving that split as it is; only the enum member changes.

Other places may still refer to SmartSpeed: other view models in the family, resources, or the enum definition itself. I need to search the project. Once the member is gone, any remaining use fails to compile, which makes the leftovers easy to find. DemandUnitDescription is computed outside these branches, and I need to confirm it yields the speed unit text when the mode is Speed.

The test should build the editor the way the program editor does for a new program. In the default Torque mode it should check that Model.RegMode is Torque, the unit description reads "% of Full Torque", and setting RescueModeDemand to 50 stores 128 in user memory, because 127.5 rounds up. It should then select the "Speed" regulation mode from the metadata and check three things: Model.RegMode becomes RegulationMode.Speed, DemandUnitDescription reads "Speed (RPM)", and VerticalAxisLabel reads the speed axis title, "Speed (RPM)". That pins down both the mode value the model stores and the view model's reaction to it.